When the pause panel list has an unassigned entry, resuming the game breaks. Pausing works because empty slots are skipped, but hiding the panels again throws on the empty slot. Resuming should leave the game unpaused with the assigned panels hidden.

In ButtonScript, the loop that shows the pause panels already checks each PausePanel entry for null before calling gameObject.SetActive(true). Its comment even notes that Deactive_PausePanel does not do the same. That method calls PausePanel[i].gameObject.SetActive(false) on every index. An unassigned slot in the inspector therefore throws when the game resumes, and any panels after that slot stay visible. I'll mirror the null check in Deactive_PausePanel and update the comment so it says both paths skip null entries. I prefer a per-entry guard over compacting the array or forbidding nulls. It matches the existing activation loop, and it still handles every assigned entry regardless of where the hole sits.

The pause/resume test, J17_PauseAndResumeRestoreTimeVolumeAndPanels, should set PausePanel to one real panel followed by a null. It should then check that pausing and resuming both complete and that the real panel is hidden again afterwards. Whatever restores time scale and volume on resume probably should be checked as well, in case it runs after the deactivation call.